When the server returns a success reply whose PDF payload is not valid Base64 (for example "File not found."), the app does not show an error. The CPBO pay slip, the UPAO documents, the ARCAMS service and ARGIS pages are affected. The exception escapes the page's error handling. Instead, these pages should show their usual error alert, and tests should cover the pay slip and the UPAO document replies.

Each affected page's PDF handler, such as HandlePdf in CPBO, is an async void method. It calls Convert.FromBase64String on the payload first. The CPBO comment claims that an invalid string throws before the first await and so reaches the try in OnDataReceived. That is wrong for async void: the exception is captured by the state machine and rethrown on the synchronization context, not in the caller's try block. A reply like "File not found." therefore never produces the alert. I could turn the handlers into async Task and await them from OnDataReceived, but that changes every call site and how it propagates. The smaller fix is a local try/catch around the decode in each handler. It shows that page's existing alert text and button ("Some error occured" in CPBO and UPAO, the "Unexpected" message in ARCAMS, the ConstValues pair in ARGIS) and then returns before any stream or action sheet is created. The misleading CPBO comment gets corrected as well.

In this test file I push a reply with a non-Base64 pdfstring through ActiveMainLayoutCPB.OnDataReceived on the main thread, using eventTyp CPBO and type PAYSLIP. I push a GETPDF reply through ActiveMainLayoutUPAO the same way. I then pump and assert that the "Error" alert appears with "Some error occured". The records tests probably get the matching ARCAMS case.